The Everyplay event subscriptions in MenuManager use verbose explicit delegate construction, and the thumbnail handler's name suggests a file-path callback even though it receives a texture. Tidy the subscriptions and give the handler a name that matches the event it serves, with no change in behaviour.

MenuManager subscribes to Everyplay.ReadyForRecording and Everyplay.ThumbnailTextureReady by wrapping the handlers in new ReadyForRecordingDelegate and new ThumbnailTextureReadyDelegate. C# method group conversion does that implicitly, so the wrappers are noise. The thumbnail handler is named ThumbnailReadyAtFilePathDelegate, but it takes a Texture2D and a portrait flag, stores the texture in thumbnail and logs "EP:: textureReady". The name reads like a file-path callback and like a delegate type, which it is not. I am renaming it after the event, OnThumbnailTextureReady, which matches the existing OnReadyForRecording style, and switching both subscriptions to plain method groups.

The signature and body stay as they are, so the subscription binds the same way. The method is public static, so before renaming I should search the project for other references to ThumbnailReadyAtFilePathDelegate, such as other scripts or reflection or string-based hookups. Nothing should behave differently. A quick check is that receiving a thumbnail still sets thumbnail and logs once.